The player state class in this Unity script mixes naming styles. Almost every field and method has a descriptive Chinese name, but several static methods take a parameter called just `val`, and the cleanup loop over the passive item tracker uses `kcp`. When reading the threat, healing, damage, experience and energy code, you have to work out what each `val` means from context. I want these local names to say what they hold, in the same language as the rest of the class, so the code reads consistently. Nothing the player sees or that is synced in multiplayer should change.

The class names almost everything in Chinese: 生命, 最大生命, 护盾, 能量, 经验, 城市威胁度, 困难等级, 被动道具追踪. The parameters of the static helpers do not follow that. 城市威胁度变化, 回复_生命, 生命变化, 获得经验 and 能量变化 all take `val`, and the loop that destroys last match's passive item objects calls its entry `kcp`. That name is unclear and does not describe a key/value pair of slot index and Transform. A reader has to look at each method body to learn whether `val` is a delta, a heal amount, a damage descriptor or an experience gain.

I want each name to state its role. In 城市威胁度变化 and 能量变化 the argument is added to a running total, so 变化量 fits. In 回复_生命 it is the heal amount, first checked against zero and then scaled by 生命回复率, so 回复量 fits. In 获得经验 it is the experience gained, so 经验值. In 生命变化 the argument is a 伤害参数类 that is copied straight into a local named 伤害参数. That local name is already taken, so the parameter becomes the plainer 参数. The loop variable becomes 追踪项, since it is an entry of 被动道具追踪.

Another option would be to keep the names in English but make them descriptive, such as `amount` or `delta`. That would leave the class in two languages, and the rest of the file clearly uses Chinese for identifiers. I will match the existing style. I am also not touching the method names or signatures beyond the parameter names. Callers pass these arguments by position in C#, so renaming them should not break any call site. Named-argument calls would break, so I should search the project for `val:` used against these methods before finishing. None are likely, but it is cheap to check.

The main risk is 回复_生命, because it reassigns its own parameter. The early return compares the raw amount. Then the value is overwritten with `(int)(生命回复率 * 回复量)`, and that scaled value is used for the 事件_生命回复 event, the 伤害显示_生成.生成 call, and 伤害数据.伤害 in the multiplayer branch. Every use must move to the new name together. If any is missed, the method either fails to compile or quietly uses a different value. The same goes for the clamp and the sign flips: the display and the sync data both use the negated amount, and that has to stay that way.

Nothing else in the file should change. The threshold logic in 城市威胁度变化, the clamp to zero in 能量变化, the SendMessage("检测是否升级") call in 获得经验, and the difficulty scaling in 生命变化 keep their exact expressions. Only the identifier changes. The comments already describe behavior in terms of effects, not the parameter name, so they can stay as they are.

There is no behavior to test beyond "the same as before." A good check is that the project compiles cleanly. After that, a quick play-through should still show heal numbers popping up with the scaled amount, threat still rolling over 100 into a difficulty step, and energy never going negative. If there are tests around 生命变化 damage values or healing events, they should pass unchanged. Any difference would mean a use site was missed.